The level 7 test calls Truck.Rotate with three separate angle numbers. The helper's signature is changing, or already has changed, so that it takes a single Vector3 rotation instead. The test no longer matches it, and it needs to match again so the suite compiles and still checks load and unload completion.

This test plays level 7 and moves the player to 0LoadArea. It rotates the truck by 0, 180, 0 and waits, then checks that the load area reports missionComplete. It then moves to 0UnLoadArea and rotates once and checks that unloading is not complete yet. It rotates a second time and checks that it is complete. All three rotations pass three loose numbers to Truck.Rotate. The helper's form is probably moving to take a Vector3, which is the more natural type for a Unity rotation. These call sites need to follow so the test compiles.

I'll wrap each triple in new Vector3(0, 180, 0). That keeps the angles and the timing (8, 3 and 2.1 seconds) exactly as they are, so the test still checks the same behaviour. I should look for other callers of Truck.Rotate in the test code that need the same update. I should also confirm that Vector3 is already imported here.